When a saved driver is loaded back into the RV driver form, the birth month, day and year fields come up empty even though the driver has a date of birth on record. The user must re-enter them before the form passes validation. Separately, every driver saved from this form goes out with gender "M" no matter what was selected. Loaded drivers should keep their stored birth date parts, and the selected gender should be saved as chosen.

In RVDriverDataModel.FromBusinessEntity, FirstName, LastName, DateOfBirth, DriverStatus and the other fields are copied from the QuoteDriver, but DriverBirthMonth, DriverBirthDay and DriverBirthYear are not. The comment there says they stay null and fail Required until the user sets them, even when DateOfBirth is filled. The reverse mapping to QuoteDriver hardcodes Gender = "M" and ignores the model's Gender. Both are plain mapping gaps. I'll copy the three birth parts straight across from the entity, since QuoteDriver has matching properties. I won't derive them from DateOfBirth. The entity stores them, and keeping them as stored avoids format guesses. One effect follows: a driver whose stored parts are null but whose DateOfBirth is set will still fail Required. For Gender I'll pass the model value through with no default, unlike CreditRating or RelationshipToInsured. A null Gender then reaches QuoteDriver as null, so Gender's validation probably needs a check.

The comments above both mappings describe the old behavior, so I'll reword them to match. The existing defaults for DriverStatus, CreditRating and RelationshipToInsured stay unchanged. Tests should cover two things. A round trip through FromBusinessEntity must keep birth month, day and year. The mapping to QuoteDriver must carry a non-"M" gender such as "F" through unchanged. I should also check whether any caller relied on the forced "M".